The common base class that nearly every type in the codebase derives from is called `prideDex`. That name is unclear and does not match the `ot` prefix used by its neighbours, such as `otArray`, `otMutableArray` and `otMutableString`. Generic signatures like `otArray<prideDex>` are therefore hard to read. I want this root type to be known as `otObject` everywhere: class declarations, fields, and method parameters and return types. Callers and subclasses need to refer to it by that name. Behaviour must not change at all; this is purely a naming cleanup.

The parsing class `otParsing` derives from `prideDex`, and so does the rest of its API. Its `mAllParsingValues` field and the virtual methods `ParseCodedString`, `CodedStringFromEntries`, `GetPartsOfSpeech`, `GetCategories` and `GetCategoryValues` all take or return `otArray<prideDex>`. The private helpers `AppendCategories`, `AppendValues` and `AppendValueRange` fill an `otMutableArray<prideDex>`. The same pattern repeats in the search engine, the data source, the document definition and the builder. The base type's name is the only thing I want to change here.

A cheap alternative would be to add an `otObject` type next to `prideDex`, for example as a subclass or a using alias, and move callers over gradually. A subclass does not work because the generic containers are invariant. `otArray<prideDex>` and `otArray<otObject>` would be different types, and every producer and consumer would have to agree anyway. A per-file using alias would hide the inconsistency rather than remove it. So I am renaming the type itself and updating every reference in the same change. The namespace `core.talleVia.prideDexs` keeps its name. The using directive at the top of this file therefore stays as it is, and fully qualified references elsewhere become `talleVia.prideDexs.otObject`.

The risky part is virtual dispatch. The methods in `otParsing` are virtual, and their doc comment leaves coded-string conversion to subclasses. Any override of `ParseCodedString`, `CodedStringFromEntries`, `GetCategories` or `GetCategoryValues` must change its signature in lockstep, or it stops compiling as an override. The same goes for `otIDataSource.GetCategories`, `GetAuthors` and `GetCategories_TransferOwnership`, and for the `DocumentDefinition` getters. Interfaces such as `IDocumentDefinition` and `ISearchAllEngine` probably declare these same generic types, so they need a look too. The declaring file of the base class itself has to be renamed as well. Any reflection or string-based type lookup by the old name would still need checking, since the compiler will not catch that.

Nothing about the logic changes. `GetPartsOfSpeech` still walks codes 1 to 11 inclusive and yields eleven entries, including 9. `GetCategories` still returns an empty list for 9 or any code outside that range. `AppendValueRange` stays inclusive on both bounds and appends nothing when `first` exceeds `last`. The base-class `ParseCodedString` and `CodedStringFromEntries` still return null. The data source keeps its transfer-ownership behaviour and its in-place rebuild of the authors array. I am only editing type names, so any comments that mention the old name should be updated too.

Downcasts such as `GetAt(i) as otPublisher` or `as otAuthor` in the builder keep working, because those types now derive from `otObject` through the same hierarchy. The loops themselves are unchanged.

For verification, the first test is that the whole solution builds with no remaining reference to the old name. Beyond that, existing tests should pin the unchanged behaviour of this class. `GetPartsOfSpeech` should return eleven entries. `GetCategories` for part of speech 1 should return categories 1, 2, 3, 4, 6 and 7 in that order, and for 9 it should return an empty list. `GetCategoryValues` should return an empty list for a pair it does not list. Each returned element should be an `otObject`, and the arrays should compare equal in contents to what they held before the rename.